The network browser control hard-codes image-list positions as bare numbers wherever it builds tree nodes and file items: 3 for drives, 5 for folders, 4 for files, 1 for computers and 8 for the root. These numbers are hard to read and easy to get wrong. Icon choices should be named by meaning so they stay consistent across the browser views.

In this file, the code that sorts entries into drive, directory or plain file sets imageIndex and selectedImageIndex to the literals 3, 5 and 4. It then passes them to FileItem. The same literals repeat in the drive/folder/file listing and in onDirList. The root-node setup uses 1 for a computer and 8 for the root. Only comments explain what each number means, and one depends on the add order in LoadI3ImageList. Nothing ties these numbers to that order, so any reorder of the image list would silently break icons. I'll use an enumeration, enumI3ImageListItems, with entries like ILI_Drive, ILI_Folder, ILI_File, ILI_Computer and ILI_Root. Each entry is cast to int at the call sites.

Plain constants would also work. An enum keeps the set grouped and matches the existing enumI3TreeViewType style. Its values must equal the current indexes, so behaviour stays the same. That includes a drive that is also a directory still ending up as a folder. The enum itself and any other literal uses still need to be written or found. The comments that quote raw numbers should be reworded. A test should check that each enum value matches the image actually loaded at that position.